The button handler coroutines in this class are named WaitAndShoot, WaitAndShoot1, WaitAndShoot2, WaitAndShoot11 and WaitAndShoot999. These names say nothing about what each one does. To find out which one goes back to the intro, which starts play and which shows the score, you have to read every body. The click-effect coroutine in the button feedback script has the same problem.

Please give each coroutine a name that matches its action. Behaviour must stay exactly as it is: the same scale-in, the same delay, the same scene loads and the same music handling.

Each button action in this class follows the same pattern. It scales the object in with iTween.ScaleFrom, waits 0.5 seconds, and then does one thing. The "play" button goes through WaitAndShoot999, which loads "select_nv". "Done" goes through WaitAndShoot, which resets the load_diem.andiem fields. "Back" branches on Application.loadedLevelName. From "select_nv" it uses WaitAndShoot1, which loads "intro". From any other scene it uses WaitAndShoot11, which probably returns to the selection screen. All six "next_level" cases share WaitAndShoot2, which mutes the music while the score board plays and leaves the restore to cc. The numeric suffixes carry no meaning, so anyone reading the switch has to jump into each body to learn what happens.

The fix is a pure rename. I'll use WaitAndPlay, WaitAndDone, WaitAndBackToIntro, WaitAndBackToSelect and WaitAndShowScore, each named after the action it performs. I'll update every StartCoroutine call in the switch to match. In the other button script, WaitAndShoot only plays the click scale (half size back to full in 0.2 seconds). It becomes ScaleAndWait, and the call in OnMouseDown changes with it.

These coroutines are nearly identical, so I could instead fold them into one coroutine that takes a scale and an action. I'm deciding against that here. The scale factors differ (0.25, 0.5 and 0.3), and the tails differ too: scene loads, field resets, music muting. Merging them would change structure, and a missed detail would change behaviour. A rename keeps every body untouched, so the risk stays close to zero. Consolidation can come later as its own step.

The main hazard in a rename like this is any reference by string rather than by method. That means a StartCoroutine or StopCoroutine with a name string, an Invoke, or a SendMessage elsewhere in the project that targets WaitAndShoot and its variants. Those calls would compile but fail at runtime. I still need to search the project for those old names as strings before I finish. Another thing to watch is that WaitAndShoot is a common name: the same identifier exists in both scripts, so I have to rename each one only within its own class. Since these are private coroutines, there should be no cross-class callers. That is probably true, but the search will confirm it.

A check should pin down that nothing observable moves. Each button name still starts the coroutine it did before. "Back" still goes to "intro" from "select_nv" and the other way from elsewhere. "Play" still loads "select_nv" and keeps the music alive with DontDestroyOnLoad. "Done" still resets the score fields. Every "next_level" button still shows the score with the music muted and later restored. The scale values and the 0.5 second delay should stay exactly as they are.